In the armory, pressing an item starts a drag immediately. On a cloneOnDrag slot that creates a copy, and the armory gets a drag-start and a drag-release even when the player only taps the item without moving. A simple tap then acts like a zero-distance drop: whatever drop target is under the pointer receives the copy, or the copy is created and destroyed, and the armory reacts as if a drag happened. A tap should do nothing drag-related. A drag should begin only once the pointer actually moves while the item is pressed. Release and drop behaviour after a real drag should stay as it is.

Right now OnItemPress does everything on the press edge. On press, it finds the ArmoryScreenController, creates the dragged object (a child copy when cloneOnDrag, otherwise the item itself), places it at the item's local position and calls armory.onDragStart. On release, it looks at UICamera.hoveredObject, hands the object to an ArmoryDropTarget if there is one, and otherwise destroys it unless it is the original. It then calls onDragRelease. OnDrag only moves _dragged when it exists. So a tap runs the whole start and release sequence, and that is the bug. The drag is tied to the press, not to movement.

My fix is to make the press only record state. OnItemPress will store the pressed flag. On release, it will run the existing drop logic only if a drag object exists, so a tap that never moved returns straight away. The creation step moves into OnDrag: if the item is pressed and the component is enabled, the first movement creates the dragged object and calls onDragStart, and every movement, including that first one, applies the delta. I considered keeping the creation on press and quietly undoing it on a no-move release. I rejected that because onDragStart would still fire for taps and a copy would still appear briefly. A distance threshold is also possible, but the engine only delivers OnDrag on real movement, so any movement is a simple, clear trigger.

There are some edge cases. If the armory can't be found when the first movement arrives, nothing is created and later movements try again. On release, the drop or destroy now happens even when the armory lookup fails, and only onDragRelease is skipped. Before, a missing armory at release returned early and left _dragged set. _dragged is cleared before Drop is called, so a re-entrant press starts clean. OnDrag also checks enabled, so a disabled component cannot start a drag. I still need to check whether the armory or the drop targets ever disable this component while a press is held. If they do, a drag already in progress would stop following the pointer.

A test should cover these behaviours. A press and release with no movement creates no copy and calls neither onDragStart nor onDragRelease. A press followed by movement creates exactly one copy, offset from the slot by the summed deltas, and calls onDragStart once. Releasing that drag over an ArmoryDropTarget calls Drop. Releasing elsewhere destroys the copy but never the original when cloneOnDrag is false. The test should also cover a movement that arrives with no press, which should do nothing.